The water and ice projectile spells, the multi-shot ice shard volley and the ice lance, no longer build against the current MagicFx.Projectile helper. They pass their area-of-effect radius by an argument name that the helper probably no longer uses. That breaks the whole magic execution assembly. Both spells should build again and behave exactly as before. Each shot should keep the same speed, damage, push, "Wet" status, look and area radius, and the Fired/Failed outcomes should stay unchanged.

Both spells call MagicFx.Projectile with a long row of positional arguments, then add two named ones: `area: stats.Area` (or `st.Area` in IceLance) and `look:`. The ice shard loop fans the shots around the aim, ORs together whether any projectile was non-null, and returns Fired or Failed. IceLance fires a single projectile and returns Fired or Failed. The failure is only at the call site. The named argument `area` probably no longer matches the helper's parameter, which now seems to be called `aoe`, so the compiler rejects both calls. Nothing in the spell logic is wrong.

I could write the radius positionally, the way the fireball spells already do. For IceLance, though, that means spelling out every optional slot between push and the radius, and it would silently bind wrong if the order ever changed. Renaming the helper's parameter back would push the break onto every other caller of the helper, which probably already uses the new name. So I keep the named form and just change `area:` to `aoe:` in both places. The values, `look:` and all the positional arguments stay as they are. The `!= null` checks should still work whether the helper returns a GameObject or, as the fireball code now suggests, a Projectile component, because Unity's null comparison covers both. That is worth confirming against the helper's current signature.

There are no new edge cases: a single ice shard still flies straight, and a failed spawn still gives Failed. A test should check that the project builds, and that both spells spawn projectiles whose area radius equals the stats' Area for the rank and charge. It should also check that the ice shard volley still returns Failed only when no projectile spawned at all.